The subscription invoice interval form stores its "no item invoice" setting from a checkbox whose field name is an unreadable hex-like string. Anyone who reads the insert and update code cannot tell which control feeds the @NoItemInvoice parameter. The checkbox should get a descriptive name that matches the other controls, such as dtpIntervalStart and cbxDocType. The saved values must not change.

Both the insert command and the update command bind @NoItemInvoice from c36e6d1aab55e4fe8bb74d64330776afc.Checked. That field is a pCheckBox declared with several other opaque names. Parameters next to it already use readable names like dtpIntervalStart, dtpIntervalEnd and cbxDocType, so this one stands out, and it is easy to bind the wrong flag by mistake. I'm renaming it to chkNoItemInvoice. The chk prefix follows the same style as dtp and cbx, and the name says what the box does. I'm only renaming. Nothing about GetDBParamBool or the SQL changes, so the inserted and updated rows stay the same.

The field declaration and every reference have to change together, or the build fails. I know of three: the declaration and the update statement in another file, and the insert statement in this file. The designer or layout code probably also adds the control to a container, sets its text, and may hook up events, so I still need to search for all uses of the old identifier. A string-based lookup by control name would not be caught by the compiler, so I'll check for that too. For a test, I'll save a new interval and edit an existing one with the box checked and then unchecked, and confirm NoItemInvoice is stored each way.